When a commodity code such as 4901.99 is typed for a goods item, the declaration's HS subheading and combined nomenclature parts stay empty. The summary therefore lacks the code. The typed code should fill both parts automatically, for transit as well as import.

The commodity code object creates calculateKpnCode, harmonisedSystemSubHeadingCode and combinedNomenclatureCode as separate items. Nothing links them. Whatever the user types into calculateKpnCode never reaches the two fields the declaration actually carries, so the summary has no code for the good. The simplest place to connect them is the constructor. There I can subscribe to calculateKpnCode.ValueChanged and derive the other two values. I won't parse by fixed positions. Instead I strip everything except digits, which makes the dots in 9999.99 or 9999.99.99 irrelevant. The first six digits become the subheading and the rest becomes the combined nomenclature code. A null value becomes an empty string.

There is a subtle case. With six or fewer digits, the subheading takes all of them and the combined nomenclature code is cleared to null, so a shortened code never leaves a stale value behind. An overlong input puts everything past six digits into the combined nomenclature part. I'm not validating length here. A test should set "4901.99" on a goods item, save and reopen the document, and check that the summary contains "490199".